Several read methods in the boiler data store, and in the other data-access stores, put a query result into a local variable only to return it on the next line. The extra locals add noise and make simple pass-through lookups look like they do more than they do. The wanted outcome is plain getters that return the query result directly, with no change in what any method returns. This keeps the store layer easier to scan and consistent across the database domain classes.

Right now the boiler store's getters follow one pattern. The query behind the boiler list runs through Context.DbConnection.Query, GetBrands uses Context.BoilerBrands.Query, and GetParametersForType and both GetTypes overloads call .ToList(). Each method stores the result in a local such as results, brands, parameters or types, often adds a blank line, and then returns it. The locals are used nowhere else and nothing happens between the assignment and the return, so they only add to what a reader has to take in.

I plan to return each expression directly. This is safe because every expression stays exactly the same, and the local was always returned unchanged. The materialised ToList calls still run in the same place, and the Query call for the boiler list keeps its query string and empty argument array. GetBrands still builds its id list and query string first, and only the final fetch gets inlined. I am leaving the branching query built earlier in the boiler list method alone, because those statements do real work. I am also not turning these into expression-bodied members. That would be a bigger style change than the rest of the store uses.

The same tidy-up belongs in the sibling stores so the domain layer stays consistent. GetOperation, GetManualFile, GetManualsList and the GetActions methods get the same direct return. Where a name is unclear, such as result2 in the service-report overview or mw in the selected-parameters loop, I rename it to overview and selectedParameter. The overview method still does a second FirstOrDefault on return, and that probably deserves a separate look. No new tests should be needed. The existing tests for these getters should pass unchanged, confirming that brands, types and parameters come back the same for a given brand or boiler type id.